The award grids mislabel their row-menu actions and miscount locators. In the WAS grid, a contact that has been submitted but not granted offers "Grant credit" where the action reverts the submission, and offers "Submit QSO to award again" where the action grants. The WAZ grid calls its revert of a submission "Revert credit granted". The locator award swaps its worked and confirmed totals, and switching to a mode view such as CW leaves squares from other modes on the map. Labels, counts and map should all match what the data and actions really are.

Three award controls have small but visible faults, and I want to fix them together and pin each one in the existing tests. In the WAS control's context-menu builder, the branch for a QSO whose GetCreditSubmitted count for ARRL_WAS is above zero and whose GetCreditGranted count is zero adds an item with the text "Grant credit". Its own comment says it is for granting, but the condition is the one for a submitted contact, and undoing that submission is what it does, so its text should say "Revert credit submitted" and the comment should say so too. The items named submit_to_award_again, which appear under the autonomous-award branches, read "Submit QSO to award again", but for an already-submitted contact the meaningful next step is granting, so they should read "Grant credit". I keep their Name values as they are so the click handler still dispatches the same way. Only the texts change.

The WAZ control has the same fault in a different form. Its item for a QSO submitted to CQ_WAZ but not granted says "Revert credit granted - remove GRANTED statuses for WAZ/RSGB", which describes the wrong status. The condition is about submission, so the text becomes "Revert credit submitted - remove SUBMITTED statuses for WAZ/RSGB".

The locator control's Count method resets totalLocators, totalWorkedLocators and totalConfirmedLocators, then for each square picks a best status. When bestStatus is at most Confirmed it draws green but increments totalWorkedLocators. When it is below Unworked it draws red but increments totalConfirmedLocators. The two increments are simply swapped. The existing test never caught it because it had one confirmed and one worked square, so both labels came out "1/2". The second fault is in the same method: Count rebuilds everything on each call, yet it never clears polyRoute.Polygons or areaRoute.Markers. After a mode radio button is switched, the squares from the previous pass stay on the map and pile up. I clear both collections next to the counter reset rather than at each caller, because Count is the one place that claims to rebuild from scratch.

For tests, the WAS scenario should go beyond checking that the menu holds an item named grant_credit. After right-clicking the submitted CT row, it should click the item whose text is "Grant credit" through HandleContextMenuClick. It should then see the cell become "RC", and call ChangeType again before the Grant award credits step continues. The WAZ test should check that the revert_credit item's text starts with "Revert credit submitted" rather than only checking that it exists.

For the locator test, I add a third QSO, JA1XYZ on 40m CW with lotwRcvd "Y" and gridsquare PM95aa. With three squares that do not split evenly, lblWorked should read "3", lblTotal "1/3" and lblConfirmedTotal "2/3", which would fail with the swapped increments. The overlay should hold PM95, JO31 and IO91. Then the test sets radioCw.Checked, which should recount, and expects only PM95 and IO91, since JO31 was not worked in CW. Without clearing, JO31 would linger.

One edge I want to keep in mind is that the WAS menu can now show two items for one row, the revert and the grant. The click in the test therefore selects by text with Single, and that relies on exactly one item with that text being present for that row.